In the LibertyConfigEditor code that parses parenthesised label data into dictionaries, the array holding each split "key:value" pair is named valueStr. That name hides that it holds both the key and the value. Rename it so it reads clearly to maintainers.

Before the loop, the method calls processParenthesisData on pdata to get a list of labels. For each label it builds a dictionary, splits every entry on ':' and adds element 0 as the key and element 1 as the value. The local array is called valueStr. That suggests one value string, but it is really the pair, and that slows down anyone reading it. I'll rename it to keyAndValue, which says what index 0 and index 1 are. It is a pure rename of a method-local variable, so behaviour does not change and no callers are affected. An entry without a colon still throws on index 1, and a duplicate key still throws in Add. I am not fixing those here, though they may deserve a separate look. The other files changing alongside probably carry related cleanups. Existing parsing tests, if any, should pass unchanged. A useful test would feed a couple of labels with "a:1" style entries and check the resulting list of dictionaries.